Calling SetCommands while a scan is running rewrites the command list in the middle of the scan. It can also change whether data is saved, which corrupts or redirects an ongoing acquisition. Changes made during a scan should be refused with a recognizable return value. When the 3D display program disconnects, its output should be properly released rather than just forgotten.

Right now SetCommands clears or appends to cmd_list and applies the save_data choice no matter what state the scanner is in. A caller that does this during a scan pulls the commands out from under the running loop, and the save flag can change too. The simplest fix is to refuse up front: if status is not LiDAR3D_STATUS_IDLE, return 0 and touch nothing. Zero fits because the method already returns a count, with -1 meaning the display program wasn't found. I'll document the new value in the returns comment. I prefer this over queueing the change or trying to lock the list against the scan thread, because callers can simply retry once the scan has finished. The test should start a scan, call SetCommands, expect 0, and check that the scan still completes and returns to angle 0.

Separately, in the point-writing loop an IOException currently just sets output to null. That drops the reference without closing the stream. I'll call CloseOutput there instead. That helper probably also clears output, but I should check that it does. I also need to add a CloseOutput call in Dispose after AbortScan, so the pipe gets released on shutdown.